The main form's list of recent projects, read from ParamDB.mdb beside the program, should be loaded through the project's typed dataset instead of a loose DataTable. The project lifecycle also needs tests: create, save, close and reopen must keep the same tree. Reopening a project must not list it twice. Cancelling new-project creation must create no file and add no recent entry.

Right now GetRecentProjects calls new DBProjectListTA().GetData() and walks the returned DataTable, reading the "DBName" column of each row into a string array. That is the only reason the file imports System.Data. Everywhere else the code works with the typed DataSetPribor, so I'd rather have the adapter Fill a DataSetPribor's DBProjectList table and read the rows from there. The array is still sized from the row count, and each entry still comes from "DBName", so callers see the same result. It probably also matters that Fill is the adapter method the rest of the code relies on, whereas GetData may not be available on this adapter. I'll check that. Once I import OPCClient.DataSets, the fully qualified DBSchema.CreateDatabase call in CreateProject can be shortened.

For tests, ParamDB.mdb may not exist next to the test binaries. The fixture should create it with DBSchema.CreateDatabase using the "ProjectList" schema. The tests share that file, so they belong in one collection. The tests should check three things. A project saved, closed and reopened gives the same TreeNode paths, including both the "Текущие данные" and "Архивные данные" roots. Creating and then reopening a file makes it appear exactly once in GetRecentProjects. Cancelling creation, either with Mode 0 or with a null file, returns -1, leaves CurProject null, creates no file and adds nothing to the list.